In the rank list, scrolling recycles pooled rows, but a row that gets rebound to a role seen earlier can keep showing the wrong player, and selecting it can light up the wrong row. After any scroll, each visible row should show its current role and respond to its own selection. The character spine preview should also come up with the default skin on first load, not only after a later re-initialise.

Today OnActiveItem caches one UISubRankList_Item per RoleID in m_kUISubItemDic and reuses it whenever the role is already there. That works until the VirtualList hands a pooled GameObject to a role that was cached against a different object. The cached item is still wired to the old GameObject, so SetBaseInfo updates that object while the row on screen keeps stale text and a stale selection state. Two keys can also end up pointing at the same object. I will keep the dictionary keyed by RoleID, since other code probably looks items up that way, and I will also require the cached item's m_kGameObject to be the object being activated. On a mismatch, I End and remove every entry whose object is this go or whose key is this role, then build a fresh item. I copy the matches with ToList before removing so the dictionary is not changed while it is enumerated. Whether the file already imports System.Linq still needs a check. A duplicate RoleID in one list now keeps only the item of its last bound row, and I will update the summary comment to say so.

In the spine setup, initialSkinName is assigned after Initialize(true), so the default skin is probably not applied until a later initialise. I will set it first. The test should rebind rows 0 and 2 to each other's indices and assert the names swap. It should then click row 0 and assert that only that row's Image_Select is active.